The work-order costing reports in ProductionBLL (WorkOrderActualCost, WorkOrderMaterialCost and WorkOrderResourceCost) have no tests. Nothing confirms that they total resource time and cost, net returned material against issues, or divide by the quantity produced correctly. A change to their queries could quietly misstate what a work order cost, and costing figures feed decisions. I want each report covered against one small, fully known work order, with every figure worked out by hand, so that the net material, the resource value, the per-unit costs and the totals are fixed and any regression fails a test.

The reports already exist and are reached the same way as the other report tests in this class: Program.Run with the BLL name, the method name, two "-1" arguments, a criteria JSON string and a login. Each returns a JSON array that I parse with JArray and reduce to one space-joined string per row. The tests do not need to know how the SQL is built. They only check what comes out for known input.

I want one work order in which every number can be checked by hand. WO-148715 is for 10 frames in process WELD at work center FAB, for party branch SELF-1. Pipe is the material. Two stock ledger rows record 30 m issued at 600 and 5 m returned at 100, so the net is 25 m worth 500, or 20 a metre. One production, PR-148720, makes 10 frames, 9 good and 1 rejected. It books two welder resource lines of 90 and 30 minutes. A resource type cost row of 120 per hour covers all of 2031, and the work order and production dates fall inside that year. That gives 120 minutes, or two hours, for 240. Divided by 10 produced, the resource cost is 24 a unit, material is 50, the total is 74 and the duration is 12 minutes a unit. The overall sum is 740. I put all of this in one shared setup method so the three tests use the same data and tell the same story. The setup first deletes leftover master, indent and stock ledger rows in the 1487xx id range, but not the production, production detail or production resource rows it inserts, so stale data in the tables it clears cannot change the results.

The reports need a lot of supporting rows to join against: process, work center, party and branch, UOM, the frame and pipe items with their SKUs, a nesting plan on the indent detail, a resource type, a resource, an employee and a machine. I insert all of them with codes I can assert on, so a broken join shows up as a missing or blank code and not just a wrong number. The pipe material line uses TYPEOFDATA 0, and the ledger rows use STOCKPOSTTYPE 1 for the issue and 0 for the return. The material test checks that the return is subtracted. If returns were added or ignored, the quantity would come out as 35 or 30, not 25.

Each report filters on a different criteria field name. Actual cost filters on "Item", material cost on "ItemId", and resource cost on "Indent" with the indent id. I use the name each report expects. This also checks that the filter narrows the result to exactly one row, because the assertion compares the whole array.

Some results are per-unit ratios that may come back as decimals in the JSON, such as ResourceCostPerQuantity and DurationPerQuantity. I cast those to double before joining, so the check does not depend on how many trailing zeros the serializer writes. The resource report should fold the two bookings into one row per resource, employee and machine, with duration 120, cost 120 and value 240. If it listed each booking separately, the test would fail, and that is the behaviour I want fixed in place.

Each test removes the stock ledger rows in a finally block, so issued material does not leak into stock-based tests elsewhere in the class. The other rows stay; the next setup deletes all of them except the production, production detail and production resource rows, which nothing deletes.